Component status values are muddled: running is spelled both Start and Doing, and Finish is used for success in some actions and for failure in others. Callers can't tell a failed action from a completed one. We want one clear set of states meaning running, completed and failed, used the same way everywhere.

In the scene load action, OnStart sets the context status to Start and builds the loader through get_loader. While the status is Start, OnUpdate calls loadData.Update on every update and switches to Finish once loader.isDone. The status is then turned into a BehaviorStatus through Get(). The trouble is the enum, not this file. Finish means success here, but the AI chase code uses Finish for an abort and Success for arrival. So Finish has no single meaning, and running has two names.

I'll collapse the enum to three values: RUNING, COMPLETE and FAILURE. Adding more aliases would only keep the ambiguity. For this action, Start becomes RUNING and Finish becomes COMPLETE. A finished load is a success, and nothing here fails, because get_loader throws instead. Every other CompStatus user has to be mapped on purpose. In the chase code, aborts and a missing skill or target become FAILURE, and arrival becomes COMPLETE. The Get() mapping probably needs a look too. A test should show that load reports running, keeps updating loadData until isDone, and then reports complete.